The automatic field-setting code has several faults. It can crash when the facing batsman has no entry yet in the current innings statistics. It can crash when a slip position name does not begin with a digit outside Test mode. It can put the same player's name on two fielding positions. Its adjustment based on r4 and total has little effect. Non-slip fielders are placed off-centre relative to the pitch. The field should be set without exceptions, with each player used once and positions placed correctly, so that the game keeps running.

The first fault is in the short/full ban logic. When the bowler is not spin and the facing batsman has a name, the code indexes `InningStatistics[InningNumber].Batsman` by that name to read `LegBatPad` and `OffBatPad`. If the batsman has not been added to the dictionary yet, for example a new batsman before his first ball, the indexer throws. I will add a `ContainsKey` test to the same condition. That sends a missing entry down the path the nearby comment describes for spin or no name: the block is skipped and the bans come from the code around it. I prefer this to creating an empty statistics entry here, because a field-setting routine should not change the scorecard.

The second fault is in the loop that fills `adjustFields`. It checks only whether the target slot already has a name. It never checks whether that player already stands somewhere else, so one player can take two positions. I will loop over all `Parent.Fielders` and clear `add` whenever `name.Equals(Fielder[f].Name)`. Calling `Equals` on `name` handles slots whose name is null. The stamina update runs only when `add` is true, so a rejected duplicate also stops double stamina changes.

The third fault is the slip filter outside Test mode. It parses the first character with `int.Parse` to keep slips up to "2nd". The comment admits that this depends on every slip name starting with a digit, and any other slip name throws a format exception. I will test `char.IsDigit` first and reject names that fail, then parse as before. I am rejecting rather than letting them through because a slip name without a number cannot be shown to be within the limit. I will reword the comment to match. The allowedSlip check above is left as it is.

The fourth fault is `1 - r4 / total`. Both are probably integers, and `total > 0` is checked first. If so, the division truncates: it is 0 unless `r4` equals or exceeds `total`, so the penalty is usually the full 0.125 or nothing. Casting `r4` to float gives the intended proportional reduction. The clamp of `alter` to 1 stays the same.

The fifth fault is in target placement. `targetx` and `targety` are measured from `Pitch.Instance(Parent).Position`, which is probably a corner of the pitch rather than its centre, so outfield and infield positions end up offset. For positions whose lowercased key has no "slip" in it, I will add half of `PitchDescription.PITCH_WIDTH` and `PITCH_LENGTH`. Slips stay as they are, since the spin branch that follows adjusts them itself and they are presumably placed relative to the keeper already. This is worth confirming against how `Position` is defined. Tests should cover these cases: a new batsman with no statistics entry does not throw; a slip key without a leading digit is rejected in non-Test modes and does not throw; no player name appears twice after adjustment; `alter` changes in proportion to the r4/total ratio; and non-slip targets sit symmetric about the pitch centre.